The third stamp text dialog never shows the stamp it is opened to edit, and pressing OK gives the caller nothing back. In Edit mode the fields should show the stamp's text, font, size, orientation, alignment, fill, outline, scale and angle. In Add mode they should show the saved default format. On OK the caller should get a stamp built from what the user entered and then render and place it, the same way the sibling stamp dialogs work.

Two crashes also need fixing. Under Mono the alignment buttons throw when they are painted. The text box is left holding a font that has already been disposed.

Right now StampTextDialog3 sets up its controls, toggles btnKitei per tab, and has handlers for colours, fonts and sizes. Nothing copies a c_Item into the controls, and nothing copies the controls back out, so a caller has no stamp to read. The other stamp dialogs (StampTextForm, StampTextDialog2, StampTextDialog) are getting the same treatment: a Friend c_Item field, a load routine that fills the controls, and an OK routine that writes them back. I want this dialog to use that same shape so every caller can treat them alike.

On load, the source is Item in Edit mode and StampDefaultFormat.DefaultTextItem() in Add mode. I fill the controls while m_EnableChanging is True so that the change handlers do not react to half-set state. Afterwards I run SetFontToTextBox, SetBoundSizeToTextBox, SetCalcSizeToTextBox and SetControlByBizLogic once, so the preview and enabled states match. The three alignment buttons mean VAlign when the text is vertical and Align when it is horizontal, so Font_V decides which property feeds them and which one OK writes back.

The width and height percent boxes stand for the placed SizePixel relative to the text's natural TextSize(). AngleBox holds Angle. In Add mode those three boxes keep their designer defaults. On OK I rebuild SizePixel from the natural size times the percentages. Brush and pen types become Solid or null from the check boxes, and the trackbars map straight onto TransparencyPer. In Add mode OK creates a fresh c_Item, which is a text stamp. Rendering and placing the stamp stay with the caller, so OK only fills Item, sets DialogResult.OK and closes.

Neither routine carries a Handles clause, so I still have to check that Load and btnOK.Click are actually wired to them, probably in the designer part. I also need to confirm that callers set Item before ShowDialog in Edit mode and read it back afterwards.

The two crash fixes sit nearby. Mono paints a button's image only from ImageIndex, and a button with just an ImageKey throws during paint. So after the keys are chosen I set each radio button's ImageIndex from AlignImageList.Images.IndexOfKey. This works on .NET too, and it is cheaper than switching the designer to indexes or writing special paint code. Separately, the font-setting routine assigns _FontInText to txtText.Font and then disposes it, which leaves the text box holding a dead font. I drop the Dispose and only clear the local reference, since the text box now owns the font.

Some edge cases need a look. Format strings such as "0 px" and "0.## px" round-trip through Val, which reads only the leading number. Empty text may give a zero TextSize, which would break the percent division. Stored values could fall outside the NumericUpDown or trackbar ranges and throw on assignment.

Tests should cover these cases:
- Opening in Edit mode and pressing OK unchanged leaves the text, font, alignment, colours, transparency, weight and angle equal, and SizePixel equal up to rounding.
- Vertical text stores VAlign, not Align.
- Add mode starts from the default format and returns a new item.
- Painting the alignment buttons does not throw under Mono.